Several pixel-processing routines in SharpStitch start their row pointers with a roundabout expression that casts a zeroed IntPtr into a byte pointer. It reads as if something special were going on. The code should show a plain null start value, with unchanged behaviour, so the unsafe loops are easier to read.

In the 24, 48 and other bit-depth branches, and again in the background-blending routine, each byte* row is initialised with (byte*)IntPtr.Zero.ToPointer() before the per-row loop assigns it. That expression only produces a null pointer, but it is written as a conversion through IntPtr, so a reader stops to wonder whether it matters. C# lets a pointer be initialised to null directly in unsafe code. I will use null in all four places. It has the same value and needs no call or cast, and the loop logic that sets row for each y stays as it is.

This fits the general cleanup in the project, which also drops an unused using, redundant assignments and needless double casts elsewhere. Nothing about the output should change. The image-conversion and blending routines, whether for 24-bit, 48-bit or the float path, should still give identical pixels. There are no new edge cases, because row is always reassigned before it is read.